When the "split by e-mail address" option is chosen, the options panel shows nothing usable. The address list, the From/To/CC/BCC choices and the selection never appear, so users cannot split a mailbox by address. The option should show a working control every time it is chosen.

In this partial form, the static objEmailID field is declared but never assigned. In the other partial file, the handler for the e-mail option creates a local Split_EmailId named module and then adds objEmailID to pnl_options. That adds null, so the option panel has no working control. I'll give the field an initializer here, and the handler will assign a fresh instance to objEmailID instead of using the throwaway local. A fresh instance also reloads the grid from UserInput.EmailIds and keeps UserInput.SelectedEmailIds checked, because the control's constructor calls AddEmailToGrid. Because of the initializer, any code that reads objEmailID before the option is picked, such as a call to EraseData, probably no longer hits a null reference. That still needs a look.

The namespace import moves from CDT.MailExaminerCommon to TORTEZA.MailExaminerCommon, matching the other file. A test should select the e-mail option and check two things: that pnl_options holds a Split_EmailId, and that the address rows match UserInput.EmailIds.